The match-availability check in the menu view model can crash when the view is destroyed while a check is still in progress. The check should finish or cancel cleanly in that case, without a null reference when it reaches its second service call.

The availability check replaces _tokentCheckMatchAvailability with a new CancellationTokenSource. It then reads the field's Token again at each await, first for OnMatchService.CheckMatchAvailability and then for MatchesService.LoadClosestMatch. ViewDestroy sets that field to null. If the view is destroyed during the first await, the later read dereferences null and throws, when it should simply observe cancellation.

I plan to capture the token in a local right after creating the source and pass that local to both calls. A CancellationToken is a value type, so the local still reflects cancellation if ViewDestroy cancels the source before nulling it. That part still needs a look in ViewDestroy. I prefer this to null-checking the field before every use. A null check can still race, and it would give later calls a different token from the first one. A test should destroy the view while CheckMatchAvailability is pending and assert that no NullReferenceException escapes.